The speech list treats slot 0 as the intro and slot 1 as the outro, but those positions appear only as bare 0 and 1 in the base manager's intro and outro handling and in the make-word game's victory line. The meaning of each slot is carried only by comments. It should be named once and used everywhere, so the subclasses and the base class cannot drift apart on which slot means what.

Today the intro path in MiniGameManagerExtended checks whether `_speeches.Count <= 0`, or whether `_speeches[0]` is null or default. If so, it calls IntroWasPlayed right away. Otherwise it plays `_speeches[0].helperSpeech` and hooks IntroWasPlayed onto `_onEndDialogAction`. The outro path does the same with 1. It ends the game if the slot is missing. It also plays `_speeches[1]` when the helper isn't busy. MakeWordManager indexes `_prototype.speeches[1]` directly for its victory line. The numbers mean something, but only comments say so.

I'll use named indices, INTRO_SPEECH_INDEX and OUTRO_SPEECH_INDEX, and define them on the base class. That way MakeWordManager, which derives from it, can use OUTRO_SPEECH_INDEX too. I'm not adding a helper that fetches a speech by slot. The existing `Count <= index || IsNullOrDefault` guards already read clearly once the number has a name, and behaviour must stay identical. The guard compares the count against the same index that is then read, so a list with exactly one entry still skips the outro. MakeWordManager's access has no count guard. Its comment says at least two entries are required, and I'm leaving that behaviour unchanged. A test should pin down that lists of length 0, 1 and 2 give the same intro and outro branching as before.